ANSI text files do not round-trip reliably. A file with no byte-order mark is decoded with the machine's default code page, so accented bytes such as é or ï can come back as different text on another machine, and saving can write different bytes. Loading and saving an ANSI file should keep its bytes exactly, on any machine.

GetEncoding maps tcUnicode, tcSwapUnicode and tcUTF8 to their .NET encodings. Everything else, which covers tcAnsi, falls to System.Text.Encoding.Default. The doc comment already admits the problem: Default follows the system code page, so the same bytes can decode differently on another machine. On newer runtimes Default may even be UTF-8, and then a lone 0xE9 would not survive at all. I want a fixed single-byte encoding that maps every byte to one character and back. Encoding.Latin1 does that, so I make it the default branch and rewrite the comment to match. Picking a code page through CodePagesEncodingProvider would still hard-code some table and would need extra registration.

For the tests, the tcAnsi row in the BOM theory expects an empty preamble. I drop it, because ANSI gets its own test now. In the new fact, a temp file holds raw bytes with 0xE9 and 0xEF. It must load as tcAnsi with the text "café naïve", and SaveToFile must write back the identical bytes. Any callers that relied on the old code-page behaviour probably still need a look.